In stock adjustment, when a product is added by barcode scanner, its adjustment quantity cell starts out blank. The operator then has to type a count for every scanned item. A scan should count as one unit, so that scanning alone fills in the quantity.

When a product row is added to DataGridView1库存调整 outside the stocktake branch, Column1_库存调整_调整数量 is always set to an empty string. That makes sense for manual entry, where the user types the amount. With CheckBox1库存调整_扫描枪录入 checked, though, the scan itself is the count, and a blank cell forces the operator to type anyway. So I set the initial value to "1" when the scanner checkbox is checked and keep "" otherwise. The stocktake branch still defaults to "0", since there the actual stock is entered by hand.

I'm keeping the value a string to match how the existing branches store it. The intent is that each further scan of the same product adds 1. That depends on the code that handles repeat scans of an existing row, which I still need to check so it increments rather than resets. A test should check three cases: a first scan with the checkbox on gives 1, manual mode stays blank, and stocktake still shows 0.